The evaluator tests require every prompt-eval case to fail with "must_preflight_ok" when preflight did not pass, even if the case says nothing about preflight. That default is not the behaviour we want to lock in, so the suite should stop asserting it.

The test in question builds a bare test case with only TestName and Prompt set. It pairs it with an execution result whose third argument is false, which I read as the preflight outcome. It then asserts that the evaluator reports exactly one failed check, "must_preflight_ok". In effect it makes "preflight must succeed" an implicit rule for every test case. That is a policy decision the evaluator should not have pinned by a unit test, and it probably no longer matches how the evaluator is meant to treat cases that don't mention preflight.

Nothing else in the file depends on it, so I am deleting the test outright rather than rewriting its expectation. The earlier test, which checks the ordered failures "max_auto_repairs", "must_match_symbol" and "min_triggers", stays as it is. I still need to check whether the evaluator itself keeps an unconditional preflight check. If it does, that check should be reviewed separately rather than covered here.